The binlog report reader's warning-conversion loop names its loop variable `bitem`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, as part of a wider readability cleanup, with no change in behaviour.

In `BinlogReportReader`, the method that turns the binlog `Warning` list into `AtlasWarning` objects loops with `foreach (var bitem in data)`. It reads `File`, `Code` and `Text` from each item and passes the item to `GetStatus` and `GetSeverity`. The name `bitem` is unclear. Since each element is a warning parsed from the binlog, `binlogWarning` is the obvious replacement. It also keeps it apart from the local `warning`, which is the `AtlasWarning` being built. A bare `item` would be vaguer and would still sit awkwardly next to `warning`.

This is a pure rename inside one method. The path normalisation, `DefaultOrder`, the project name taken from the file name, and the `updateModifiers: false` calls all stay as they are. Nothing outside the loop refers to the variable, so no other code depends on it. The same cleanup touches other files, such as parameter renames and magic numbers moved into `AtlasConsts`. No new test is needed, but existing tests of the binlog reader should still pass unchanged.